The threshold configuration service raises OnConfigChanged before it writes to the database when a config is added or upserted. Listeners that reload configs on that event can therefore read stale data and miss the new or updated row. They are also told about a change even when the write then throws. The event should be raised only after the insert or upsert has completed, in both the sync and async variants, so subscribers always see the current state.

AddConfigAsync, AddConfig, AddOrUpdateConfigAsync and AddOrUpdateConfig all invoke OnConfigChanged first. Only then do they run the Insertable or Storageable call and return its result directly. The existing comment in AddConfigAsync already names the consequence. A handler that reloads thresholds can run its query before the row exists. If ExecuteCommandIdentityIntoEntity or ExecuteReturnEntity throws, listeners still hear about a change that never happened. Insert also writes the identity back into config.Id, so a handler that looks at the entity before the insert sees it with no Id yet.

The fix is to reorder each method. I'll run the database call, hold its result in a local, raise the event, and return the local. That way an exception from the write skips the event. I'll keep the event unconditional after a successful call rather than gating it on the insert's bool result. The returned flag's meaning isn't something I want to reinterpret here, and the upsert paths return an entity, not a flag. I'll replace the now-wrong comment with one saying the event fires after the insert. Update and delete methods elsewhere in the service probably need the same check, and that still needs a look.

Tests should pin two things. First, a subscriber to OnConfigChanged that queries the configs sees the newly inserted or upserted row, and that config.Id is populated by the time it runs. Second, when the underlying write throws, the event is not raised. Both sync and async variants need covering.